In a Chantier.txt file, a station's "regler" line can carry a logic row for each slot. Today that row is only honoured when it has four fields: item, local logic, remote logic and maximum. A row written as just item:local:interstellar, with no maximum, is skipped, and the slot falls back to the default logic. The three-field form should be accepted, with the station's capacity used as the maximum, so that shorter notes still give the intended supply and demand settings.

When settings are reapplied to a station, the code checks each slot for a Logique row. Today it requires `r.Logique[k].Length >= 4`. A row with only item, local and remote logic fails that check. The code then falls into the default branch: a Distorteur slot supplies locally and demands remotely, and any other item is demanded locally. So an item noted as a local supply becomes a local demand. I want to lower the bound to 3 and treat the maximum as optional. The call to `SetStationStorage` should use `l[3]` only when `l.Length > 3 && l[3] > 0`, and take `max` otherwise. That keeps the existing rule that a maximum of 0 means station capacity, and applies the same rule when the field is missing. Remote logic still counts only on interstellar stations, so a 0 in the third field changes nothing on a planetary station. The comment above the call should say the max is optional. How the row is parsed into `int[]` probably also needs a look, to be sure a three-field entry reaches this point and isn't dropped earlier.

For the test, I keep the existing relay station and add a second "regler" line for another station, the first one in the entity pool. Its logic row is "1106:1:0", with no maximum. After reloading the save, I assert that slot 0 of that station has `localLogic` equal to `ELogisticStorage.Supply`. Without the fix, the default branch would leave this slot as a local demand, so the assertion pins down that three-field rows are honoured.